The PvP tests reach the exit button through a helper that calls it directly, not by clicking the in-scene object. That means they never check that the real button is wired up. Nothing tests that the ranking button on the game screen opens the ranking board, or that it opens it again after the board has been closed. The tests should press the real buttons the way a player would, so a broken or unwired button shows up as a failure.

Today the exit test calls Btn(EUiBtn.Pvp_Exit) and then reads the screen for message 20384. That drives the handler by its enum value, so a scene button that lost its UiBtn hookup would still pass. I'll replace it with "click BtnPvpExit/UiBtn.OnClick" inside the same GameRun.Do script that waits and takes the screen, and keep the assertion on the confirm text. The rest of the flow (UiAsk.BtnYes, the result and items windows, ending in the Game scene) stays as it is. The runner's registration list probably needs UiBtnRanking/UiBtn.action=Ranking so the ranking button has its action, and other suites are moving to the same click-the-object style.

The new test gets past the tutorials with the user "RankBtn1", then runs two iterations. Each one clicks UiBtnRanking/UiBtn.OnClick, asserts the screen contains "lbUserName: RankBtn1", closes the board with UiRanking.BtnClose, and asserts UiRanking.ins.gameObject is inactive. The second pass is the point: it pins down that a closed board reopens and does not leave stale state behind.